In the terminal info grid, add and delete behave like a plain data grid rather than a proper edit form. New rows appear whenever AllowAddRow is on. Delete pulls the row out of the grid instead of marking it deleted in the data.

Users should get a new row only while editing, by pressing Down on the last row. A delete should be a real deletion that Save writes to the database and Cancel can undo.

Right now AllowAddRow just forwards to GridControl.AllowUserToAddRows. That gives the grid the DataGridView's built-in new-row placeholder, which is not gated on OptionsBehavior.Editable and exposes a row that isn't a real DataRow. The Delete handler calls GridControl.Rows.RemoveAt on the current index. That drops the grid row without going through the DataRow's state, so save and cancel logic probably can't rely on RowState to see it.

I'll make AllowAddRow a plain auto-property and handle adding in Grid_KeyDown. When the key is Down, AllowAddRow is set, the grid is editable, and GridControl.CurrentRow?.Index equals RowCount - 1, I mark the key handled and call AddNewRow(). The null-conditional covers a grid with no current row. For deletion I'll call GetFocusedDataRow().Delete(), which keeps the existing BeforeDeleteRow and ShowDeleteMessage checks in front of it. A row that was not newly added is then flagged as Deleted, and a Cancel can restore it if the form's cancel path rejects changes; that path needs a look. I also need to check that AddNewRow sets up defaults, and that the row index passed to BeforeDeleteRow still matches what callers expect.

Tests should pin a few cases. Down on the last row adds a row and moves focus to it. Delete shows the confirmation, and an enabled terminal refused by BeforeDeleteRow is kept. Save persists the new row, and Cancel restores the original rows.